The tests hard-code the registry path Software\U-OTP+\Setting and the value name "uotp2_2". If the program's registry root or data value name ever changes, the tests touch the wrong key and stop exercising the data-file-read failure. The tests should follow whatever location and value name the program actually uses.

Right now this test corrupts the stored data by opening Software\U-OTP+\Setting under HKEY_CURRENT_USER and writing 84 zero bytes to "uotp2_2". It then deletes that value and expects "데이터 파일 읽기에 실패" both times. ClearRegistry in the App helper repeats the same literal path. Both strings duplicate knowledge the program already has. MainForm exposes RegRoot, and this form instance exposes DATAFILE_NAME_OTP_2. If either drifts, the test quietly edits a key the program never reads.

So I'm deriving the key once, in App's static constructor, as Start().RegRoot plus \Setting, and putting it behind a small Setting() helper that opens it for writing. That helper returns null if the key doesn't exist yet, and ClearRegistry already guards against null. Here the key was written just before, and the test uses f.DATAFILE_NAME_OTP_2 from the live form for the value name. The test should still pin down both failure paths: a corrupt value and a missing value.